The page tests that start the demo app leave it running in demo mode when they finish. The demo flags live for the whole test process, so the next test that starts the app finds it still configured for the demo, and test order starts to matter. A test that fails partway also skips its cleanup entirely. Each of these tests should leave the app signed out of the demo and stopped, whether it passes or fails. The activity-logging test should also open each activity page the way a user does from the menu, so each page gets a fresh view model.

Right now each page test calls DemoApp.Start, runs its checks, and ends with AndroidHost.Stop(activity). That stops the host but does nothing about the demo configuration. The demo flags are process-wide, so whatever ConfigureDemoViewModel set up when the demo was entered survives into the next test. The stop call also sits after the assertions, so if an assertion throws, the activity is never stopped. Which state a later test sees then depends on test order and on whether an earlier test failed.

My fix is a single teardown helper on DemoApp, next to Start, so the tests share it. It leaves the demo the way the app itself does, by calling UnConfigureDemo on App.Locator.ConfigureDemoViewModel on the main thread and waiting for it, and then calls AndroidHost.Stop. I considered resetting the flags directly, but going through UnConfigureDemo keeps the tests on the app's own exit path, so any other cleanup that path does also runs. Each test body then goes inside try/finally with the helper in the finally block. That covers the activity-logging test here, the health hub tap test, and the test that opens every page key.

The activity-logging test opens pages with DemoApp.Open, which navigates by key. A tap on a menu item runs the item's action, which gives the page a fresh view model, and plain key navigation probably does not. Since the test counts entries before and after saving, a view model carried over from an earlier visit could skew the count or the history check. I'll add an OpenMenuItem helper. It finds the one item in App.Locator.GetAllAvailableMenuItems whose GoToPage matches the key and executes App.Locator.ExecuteMenuItem with it on the main thread. It returns AndroidHost.Settle(activity) the same way the hub test already waits for its page. Using Single means a key with no menu item, or with two, fails loudly rather than picking one silently. I still need to confirm that every key in ActivityKeys has exactly one menu item.

There are edge cases. If Start itself throws, there is no activity and the finally block never runs, which is fine. If UnConfigureDemo throws inside the finally block, that exception hides the original assertion failure and AndroidHost.Stop is skipped. I accept that, because a broken demo exit is worth seeing too. The Wait on the main-thread invocation must not run on the main thread itself, but these tests already wait on Device.InvokeOnMainThreadAsync the same way, so that pattern holds.

What the tests should pin down stays the same: each activity page saves one new entry and lists it in its history, the hub row tap opens AllergyPage, and every page key opens its page with a view model. What changes is that they hold in any order and after a failure, since each test now starts from a signed-out app.